Nearly every level test has to set the "CurrentLevel" preference by hand before building the Level1 scene, and forgetting it leaves the scene at whatever level an earlier test stored. Building a level should start at level 1 unless a test asks for another, so the stop and final-stop tests no longer repeat that setup.

In the stop and final-stop tests, the shared Stop helper and the FinalStop tests each call PlayerPrefs.SetInt("CurrentLevel", 1) before Level(). The reason is that Level() reads the stored CurrentLevel when it loads the scene but does not set it. Each test therefore repeats the same line, and only a rare test needs a different level. I am moving that setup into the base helper, with a level parameter that defaults to 1. That keeps the common case silent and keeps the level choice next to the call that uses it. The alternative of clearing PlayerPrefs in a base setup would hide the dependency on CurrentLevel.

The line has to go from this file's helpers and tests. Other settings stay, such as "crash" being set to 40 before Level(), because those still belong to each test. The level tests get the same cleanup, and the ones that need level 2 or a loop over levels pass the level directly. Existing assertions should keep passing without change. That is the check that the default of 1 matches what every test set before.